The device statistics classes keep the printer they read from in an inherited field called `bx`. The name says nothing about what it holds, so the manufacturer readers (Kyocera, Lexmark, Samsung, Okidata and others) are harder to read and review than they should be. I want that field to carry a clear, descriptive name, used the same way in every statistics class. Nothing a user sees should change. Each model must read the same SNMP values, log the same "Reading =>" line and record the same counters as it does today.

Every statistics class I'm touching works the same way. The constructor takes a `PrinterDevice`, stores it in the inherited `bx` field and writes a debug line with the manufacturer, model and resolved IP address. `LoadCountersList` (and in some classes `LoadSuppliesList`) then passes `bx` to each `SnmpHelper.GetResponseInt32` call and to each `Statistic.AddCounter` call. In `KyoceraFS3540` that means a run of general counters that go through `ApplyMonoAndAdd` with a true or false flag. After those comes a block of table reads from column 6. Each of those copies `Total` into `Mono` and calls `AddCounter` directly, skips row 8, and gives row 9 to `LostUsedTotalCounter`. The helper at the bottom also ends in `Statistic.AddCounter(bx, counter)`.

The only problem is the name. `bx` tells a reader nothing, while the constructor parameter that feeds it is already called `printerDevice`. The field lives in the shared base hierarchy, probably a common statistics base class with manufacturer bases such as `KyoceraStatistics` and `LexmarkStatistics` in between. So I'll rename it once at its declaration to `printerDevice` and then update every subclass that reads or writes it. Those subclasses span several manufacturers, not just Kyocera, and more of them exist beyond the ones I've listed. I still need to search the whole project for any other use of `bx`, including code outside the statistics classes if the field is visible there.

I could leave the field alone and add a well-named property that wraps it. That would leave two names for one thing and keep the bad one alive. I could also rename the constructor parameter so it no longer clashes with the field. But `printerDevice` is the right name for both, and qualifying with `this.` in the constructor is a small price. So the field takes the parameter's name.

That clash is the edge case that matters. Inside each constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later SNMP call would then get a null device. The assignment has to be `this.printerDevice = printerDevice`. I'll write the debug line through `this.printerDevice` as well, so it reads from the field that was just set. It's the same object either way, so the logged text doesn't change. In the counter methods there's no parameter with that name, so the bare `printerDevice` refers to the field. `LexmarkC544` already uses `this.` in places, and I'll keep that style there.

Behaviour must stay identical. That means every OID string, every counter type, the true/false arguments to `ApplyMonoAndAdd`, the Mono copying (including Okidata's `IsColor` check and the Lexmark `Total = Mono + Color` sum) and the order of `AddCounter` calls all remain as they are. Only the identifier changes, so I'll keep the edit mechanical and resist tidying anything else along the way. That includes the Portuguese comment and the odd spacing before commas in the Okidata class.

A test should pin down two things. First, that after construction the field holds the exact `PrinterDevice` instance passed in, which catches a self-assignment slip in any constructor. Second, that for a given model `LoadCountersList` adds the same counters against that device as before. For `KyoceraFS3540` that means checking that row 9, not row 8, feeds `LostUsedTotalCounter` and that Mono equals Total for the table counters. If the SNMP helper can be faked, checking the OID-to-counter mapping per class would be the strongest guard against an accidental change.